Deleting records and then working with the data sources misbehaves. After an individual, individual event, multimedia object or multimedia link is deleted, asking whether its import/export set can be unregistered can fail on the deleted entry. Separately, loading an individual whose record no longer exists, such as a deleted person still named by an event, crashes instead of yielding nothing. Deleting records and then unregistering a source, or opening events that point at removed people, should work cleanly and leave no stale state.

The delete methods for individuals, individual events, multimedia objects and multimedia links all call the exporter's DeleteObject and remove the global id from their loaded* map. None of them touch the matching object cache. For individuals, the comment says removeAllIndividuals clears the cache separately, so a single delete leaves the cached object behind. CanUnregisterImExporterSet walks every cached id and looks it up, so the stale entry points at an id whose loaded* mapping is gone, and that lookup probably fails. The clean fix is to drop the cache entry in the same place as the mapping, in all four delete methods. Relying on a later bulk clear does not help, because the check can run before any clear happens.

In the individual load path, Importer.LoadObject can return null when the local record is missing. The code then sets indies.Id from addIndividual, and that assignment dereferences null and would also register a global id for nothing. I return null before assigning the id, so no mapping is left behind, matching the existing intent that an importer failure leaves no mapping. The caller, LoadIndividual, is meant to turn null into an empty individual; I still need to check that it does.

The individual-merge code also changes so that temporary events dropped or changed in the edit are removed from the target first. Otherwise the changed copies get added next to the old ones instead of replacing them.

Tests should cover three cases. First, delete each of the four kinds, then call CanUnregisterImExporterSet without an error. Second, load an individual for a missing local id and get null with no new global mapping. Third, edit a temporary event and confirm it is not duplicated.